When a run ends, the score never reaches the leaderboard. This happens whether the player dies or finishes the game. The end comic also does not respond to the controller triggers reliably, so players can get stuck on it. The wanted behaviour is as follows. After death, a "press to continue" prompt appears after a delay, and a trigger pull returns the player to HQ with the run's score on the personal-best board. At the end comic, triggers turn the six pages, the stats and return prompt appear, the ending is recorded, and the player goes back to HQ with the score posted. Both flows need regression coverage.

The guard in GameController.GoBackToHQ posts to the leaderboard only when several conditions hold: the rounded TotalScore is positive, a Map exists, CurrentMapName equals "map00_headquaters", and it is not "practice_area". Its comment says the same. That is backwards. A run ends on a level or on the end comic, not at headquarters, so the equality check means a real run never posts a score. The extra practice-area test is also pointless next to it. I'll flip the comparison to "not headquarters" and reword the comment. Runs that end in the practice area stay excluded, and so does a return to HQ from HQ itself.

The comic's trigger handling looks up each controller's SteamVRWrapper with GetComponentInChildren. Without includeInactive, that lookup skips a wrapper sitting on an inactive object. The lazy lookup then leaves LeftController or RightController null, and trigger pulls are ignored. Probably the controller models are inactive when the end scene loads. Passing true is the narrow fix. I'd rather not restructure how the comic finds the controllers, because the null-check-and-retry pattern is already there and only the lookup is too strict.

To test the ending, the harness's Levels.TheEnd has to build a real scene. That means a Comic with an animator whose events drive the page flow (PlayMoveAudio, PlayPageAudio, ShowText, SetReadyToTurnPage, SetFinished), a NextLevelTrigger pointing at headquarters, voice-over clips, per-difficulty materials, and the StoryText, ContinuePrompt and StatsText objects. That work lives in the level builder, not in this test file.

In the tests I need two helpers. One reads the global-best board for the current difficulty: the board name is "personal_best" plus the difficulty suffix, with "2" appended on Spicy. It polls for up to 30 frames until results arrive. The other waits up to 300 frames for the Headquarters object to appear. It then asserts that the current map is "map00_headquaters" and that the object exists. Both tests also assert that Engine.Exceptions is empty at the end.

The death test enters the sewers and kills every enemy but the first. Probably that keeps the map uncleared, so the run stays in progress. It waits 90 frames, then kills the player, and captures the rounded score at that point because it may be reset on return. It pins the prompt's timing: still hidden after 200 frames, visible after 100 more. A left-hand pull must then bring the player to HQ, hide the prompt, revive the player and zero RunTime. The board must contain "1.Player - <score> pts".

The ending test clears the boss map and walks to EndExit. It works out the expected ending flag from the difficulty. It then pulls the right trigger six times, waiting 200 frames after each pull, and expects StoryText active only for the first three pages. After that, StatsText must be active, the prompt must read "Press either trigger to return to HQ ...", and the ending must not yet be recorded. The final pull must record the ending with a positive score, arrive at HQ, and place the score on the board. This covers both the lookup fix and the leaderboard fix.